The phone live-assist UI model still declares several enums that nothing uses any more: capture status, call-quality fields and levels, network route, and the noise/transcript/coach toggles. They clutter the model and suggest features it doesn't support. Remove them so the model only describes what the live-assist UI actually uses, without changing the enums that remain.

The namespace VelreVan.UiModel holds a set of PhoneLiveAssist enums. Most of them are still in use: speaker, capture action, capture-by, chip state, platform and remember. Five appear to be leftovers. These are PhoneLiveAssistCapture, PhoneLiveAssistQualityField, PhoneLiveAssistQualityLevel, PhoneLiveAssistRoute and PhoneLiveAssistToggle. Two of them carry doc comments about zero defaults: Excellent is zero so an unset level doesn't read as Poor, and Direct is zero so an unset route doesn't read as Unknown. Those comments only matter if something still stores these values, and I believe nothing does.

I'm deleting these enums rather than marking them obsolete. An obsolete attribute would keep the dead surface around and keep implying the quality/route features exist. Other files that referenced these types probably change alongside this, so I still need to search the whole project, including serialized state or view models, for any remaining use before the build can pass. Numeric values of the remaining enums stay as they are. A test just needs the project to compile and the remaining enums to keep their current members and order.